The explorer tree control sets node icons with bare image-list indexes: 91 for the project root node and 143 for category folder nodes. Nobody reading the code can tell which picture those numbers stand for, and if the image list ever changes they break without warning. The loop that gathers child object types also uses a one-letter variable, which makes the parent-matching logic harder to follow. The control should show exactly the same icons and behave exactly as before, but the code should say what it means.

Right now the project root node gets ImageIndex and SelectImageIndex set to 91, and every category node created under an object type gets 143. These are raw indexes into the 16-pixel PNG image list. The project already has a named enumeration for that list, Png16. I'm mapping 91 to SERVER_DETAILS and 143 to FOLDER_CLOSE and casting to int, since the tree node properties take ints. I could add a local constant or a comment next to each number instead, but that would copy knowledge the enum already holds and could drift from it. The enum keeps one source of truth. The key check is that those two enum members really have the values 91 and 143. If either one differs, the icons change without any error, so I need to confirm it before changing anything.

In the child-collection loop, I'm renaming the loop variable x to child. The logic stays exactly the same. Children still match on the parent's ObjectTypeValue rather than by reference, and items with an empty Category still go straight into children while the rest go into categoryChildren. This fits the wider naming cleanup underway, such as lawSwitches becoming enforceSwitches and magic error codes giving way to ErrorCode in the CLI code.

Nothing should behave differently. A test or a quick visual check should confirm that the root node still shows the server-details icon, category folders still show the closed-folder icon, and the same children end up under each node.